The section and control classes in DataReports are hard to read and maintain because their fields and some shared names carry unexplained trailing suffixes such as _zm and _pm. GroupFooter, for example, reads and writes inherited layout fields and uses a serialization visibility enum whose names all carry these tags. I want the fields, and the visibility enum and its member, to have plain, conventional names across the section and control classes. Public properties and report behaviour must stay exactly as they are, and saved reports must still load and save the same way.

GroupFooter's constructors set the inherited _Type_zm field to SectionType.GroupFooter, and the named one also sets _Name_zm. KeepTogether, NewPage and PrintAtBottom are thin wrappers over the protected fields _KeepTogether_zm, _NewPage_zm and _PrintAtBottom_zm declared in Section. Each property is tagged with XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm). Nothing here is wrong in behaviour. The suffixes just add noise, and the reason for them is unclear.

Since GroupFooter only touches fields that Section owns, I can't rename them in this file alone. Section's protected and private fields, the index field, the control classes such as obtaDexPageBreak and obtaDexSubReport, and the visibility enum all have to change together, or the build breaks. I'm keeping this a pure rename. Public property names stay, the attribute class XmlSerializeAttribute_zm keeps its name for now, and nothing is restructured. Converting the properties to auto-properties is tempting, but Section's comment documents that the kinds keep their flags in its protected fields. Keeping those fields preserves that design and keeps the rename easy to review.

Renamed protected fields would break any subclass outside this assembly that reads them, so I still need to check whether such subclasses exist. I also need a look at the XML serializer and any designer code, in case they find fields or enum members by string name through reflection. The enum member name Visible might also end up in persisted files. Tests should check that both GroupFooter constructors yield Type GroupFooter and that the named one keeps the given Name. They should also round-trip a GroupFooter with KeepTogether, NewPage and PrintAtBottom set through XML, and confirm that a report saved before the rename still loads with the same values.